The fullscreen/immersive setup in this activity sets the window's system UI visibility using raw hex numbers, so nobody can tell which bars are hidden or which immersive mode is used. Make these calls readable by meaning, with on-screen behaviour unchanged.

Two places set `Window.DecorView.SystemUiVisibility` when the SDK level is 19 or higher. One is the setup method, whose SDK check is at line 33. The other is `OnWindowFocusChanged` when `hasFocus` is true. Both pass bare bitmasks. The first is 0x00000006 | 0x00001000. The second is 0x4 | 0x2 | 0x400 | 0x1000 | 0x200. These values are exactly Fullscreen (0x4), HideNavigation (0x2), LayoutFullscreen (0x400), ImmersiveSticky (0x1000) and LayoutHideNavigation (0x200). I could declare my own constants, but the `SystemUiFlags` enum already names these bits. So I'll OR the enum members together and keep the existing cast to `StatusBarVisibility`, since that is the type the property is declared with.

The goal is equivalence, not a fix. The first call should stay without the two layout flags, and the second should keep all five. Adding the layout flags to the first call would change how the layout looks before focus arrives, so I leave that alone. The SDK guard stays as it is. A test only needs to check that each new expression gives the same integer as the old literal: 0x1006 for the first and 0x1606 for the second.